The claw game's test prefab setup has no PopupLevelUp or PopupMissions prefab. The mission test therefore cannot go through the real popup: it skips the objective and consumes the reward by hand. I want both popups registered, with the parts they need, so the mission job can be driven end to end. That means dismissing the level-up popup, opening the missions popup, skipping from a mission widget, and seeing the reward collected and the slot refilled.

Today the prefab setup builds popups such as PopupWatchVideos with Resources.make_prefab, fills their serialized fields through Scenes.set, and registers them with Resources.add. There is no entry for PopupLevelUp or PopupMissions. PopupManager probably cannot show them, so the mission test calls mission.Objective.skip and mission.consume_rewards directly and never touches the popup's own collect path. I'll follow the existing pattern. PopupLevelUp gets its m_tween_flip as a TweenRotation and its m_tween_slam as a TweenScale, built with the part helper under "Flip" and "Slam" so its level display can flip over and then its reward slam in. PopupMissions gets a child WidgetMission for each of three mission slots. Each widget has m_fill_speed set to 1 so the progress bar fills at one unit a second, and a WidgetShifting component added and wired into m_widget_shifting so it can shift in and out. It is worth checking that the popup's slot count really is three and that the widgets bind to slots by MissionSlot.

The test should dismiss the level-up popup, which a returning player probably sees first, and then show PopupMissions. It should find the widget whose MissionSlot is Slots[0] and call on_skip_click. Then it checks that progress is 1 and that the gem cost was charged. After running the engine long enough for the fill and the shift-out, it checks that coins rose and that the slot holds a new mission.